If a StructuralLOD component is disabled while it is retrying an LOD switch that a held body refused, it stays stuck after being re-enabled. Later visibility changes never switch the LOD again. Once the component is back on, it should switch normally.

StructuralLOD's OnDisable removes the responder from LODVisManager and calls StopAllCoroutines. The retry loop that runs while a switch is refused is probably a coroutine guarded by m_UpdatingLOD. Stopping the coroutine mid-retry skips whatever would clear that flag. When the component comes back, m_UpdatingLOD is still true, so OnVisibilityStateChanged assumes an update is already in flight and does nothing. The near object then stays active.

The simplest fix is to reset m_UpdatingLOD to false in OnDisable, right after StopAllCoroutines, because that is the exact point where any in-flight update dies. I could instead try to resume the coroutine in OnEnable, but a fresh visibility notification will restart the work anyway, so clearing the flag is enough.

The test extends the existing LodTests scenario. I hold the body and request a switch so it starts retrying, then toggle the object off and on. After that I release the hold, put the body to sleep, and request the switch again. near.activeSelf must then be false.